When the command script hits a line it cannot run, playback stops at once and PlayerPrefs is never saved. A single bad line, or one missing a value, should be named with its line number and text, and the rest of the script should keep playing.

Right now the loop in Program reads each line and echoes it. If Host.Execute returns false, it writes "unknown command" to standard error and returns 1. That skips every line after the bad one and the PlayerPrefs.Save at the end. There is a worse case too. If Execute throws, for instance an IndexOutOfRangeException when a command is missing an argument, nothing catches it and the program crashes with a stack trace. I want each bad line reported and then the loop to continue. So I wrap the call in a try/catch and collect a reason. A false return gives "unknown command". IndexOutOfRangeException becomes "a value is missing", because the raw message would not help the user. Any other exception reports its own Message.

The report goes to Console.WriteLine, where it sits in order with the "> " echo lines. It includes the line number and the trimmed text. The exit code stays 0, since playing through is now the expected behaviour. I still need to check whether the other commands in Host throw messages that read well.

A test should play a script with an unknown word and a command that lacks its value. It should check that both lines are named, that the later lines still run, and that the prefs get saved.